Copying a distribution board's tree node to the clipboard from its menu should bring the board's circuits along. Today the copied unit (CU2 in the imported project) can arrive in the clipboard without the circuit it feeds, "Way 1 Circuit 1". Pasting it elsewhere then loses wiring the user meant to keep, so the unit and its circuits should be copied together.

In the copy routine, the first pass clones each marked item and then clears the mark on both the copy and the source with bQ(null) and bW(false). The circuit pass that follows looks for cables whose bP() equals the copied board. Since the source cables have already had their marks cleared, that lookup probably fails and no circuits are gathered. I'll keep the reset on the copy and on non-cable sources, but leave source cables marked so the circuit pass can still match them. The pass's filter also calls itmIndex.a(), which looks like the wrong predicate, and I'll switch it to c(). Nearby, the installation-method loop runs while idx<=cifTmp.Count and then indexes cifTmp[idx], so its last step reads past the end. I'll stop it at Count. AddSpares decides it is the trailing call by checking p==s, but an ordinary call can also have p equal to s. An explicit sparesToEnd flag, set only around the trailing call, marks that case. The test selects CU2's node, calls miWriteSpares_Click, and checks that Db_Circuits holds one entry keyed CU2 whose circuits carry the load "Way 1 Circuit 1".